Issue 96 reports two problems on the hero screen. First, promoting a hero does not reliably raise its stats: once the promotion completes and the materials that were set are used up, their STR, CON, INT and DEX go away, so power and stats can end up flat or lower than before. Every promotion should raise the power and each stat, and the materials of the ranks already passed should keep counting. Second, transcending inflates stats far beyond its intent. Each stat's own part should rise by the transcend row's percent of the hero's level-grown base, not by several times that base.

In `UnitData`'s stat recompute, the growth factor is `1 + evolutionNum * 0.1 + upgradeNum * 0.05`. When a transcend row exists, `trans.AddStatPer` is added to it as is. The table stores that value as a percent, so a row of 5 adds 5.0 to the factor rather than 0.05, and the base stats jump to roughly six times their size or more. That explains item 2. The fix is to scale `AddStatPer` by 0.01, in line with how the documentation describes the row as a percent.

Item 1 has a different cause. Stats from promotion materials come only from the `upgradeUnitMat` slots whose state is SET. After a promotion, the record's `PmtMtr` entries return to zero and the slots empty, so the stats those materials gave are gone. The only thing that remains is the extra 0.05 in the growth factor, which on a low-level hero can be smaller than the lost material bonus. I could keep a running total of consumed material stats in the save record, but that would add state that has to be migrated and kept in sync. Instead I recompute it: for each rank below `upgradeNum`, I look up the recipe by the row's `growType` and that rank, then add each material's STR, DEX, INT and CON. A hero starts at rank 1, so a rank-1 hero loops zero times. A missing recipe or a missing material entry is skipped rather than throwing.

I also update the doc comment on the recompute method so it mentions both the transcend percent and the materials of passed ranks.

The tests need to read what the player actually sees. I'll add a small helper that takes the power text and the four basic option lines from the stat tab (`m_aTab[0]` as `UI_UnitStatData`). From each line it pulls the first number and the "(+n)" bonus, and the bonus defaults to 0 when absent. Parsing text is brittle, but it checks the screen rather than internal fields, and the issue is about the screen.

For the promotion test, I snapshot the lines before each upgrade click: once going to rank 2 and once going to rank 3. After each, every value must be strictly greater than before, including power. Strictly greater is the right bar because the complaint is specifically that values did not rise.

For the transcend test, power must rise. For each stat, the change in value minus bonus should equal the row's percent of the level-grown base, which is `STR + strUp * lv` and the like for the others. I get the level from `m_unitLv`'s text. The `Substring(3)` probably strips a short prefix, and that should be confirmed against how the label is formatted. Because each default stat is truncated to an int before and after the change, the difference of two truncations can land on the floor of `base * per` or one above it. So I'll assert the range from `(int)(base * per)` to that plus one rather than exact equality. Subtracting the bonus keeps equipment and other extras out of the comparison, so only the stat's own part is measured.